Several places in the code cast a value to object before using it, even where that cast changes nothing. An example is the double cast through object when turning a field into a FieldFlatFile. These casts make the code harder to read and hide the real conversion. They should be cleaned up without changing behaviour.

In the source builder, two loops over fields check `field.GetType() == typeof(FieldFlatFile)`. Each then casts with `(FieldFlatFile)(object)field`. The detour through object adds nothing here. If `field` is already of a reference type that can be cast straight to FieldFlatFile, then `(FieldFlatFile)field` has the same runtime meaning. The exact-type check has already run, so the cast cannot fail either way. I drop the intermediate cast in both places and leave the rest of the loop bodies as they are. That includes the `i = i + 1` token counting, which only counts FieldFlatFile sons.

The same pattern appears in other files: `(object)DataProvider`, `GetProperties((object)this)` and `ToXml((object)UserDataObj, …)`. Those I clean up too. For the GetProperties call I should check the overloads first. Dropping the cast must still resolve to the object-taking overload and must not pick a more specific one or recurse into the parameterless method. The direct cast also needs the declared type of `field` to allow the conversion, or it will not compile. A build plus the existing generator output comparisons should be enough to confirm there is no change in behaviour.